In the white balance panel for a bracketed set, each photo's row is labelled with the file name followed by its EV in brackets, for example "name (+1.33 EV)". The file name is only carried along to build that label. Each row should instead be known by its exposure value alone, shown as "+1.33 EV". The entry should no longer take or expose a file name. That way the panel and the code that builds its entries rely only on the exposure, which is what tells the photos of a set apart.

WhiteBalanceInfo currently stores a fileName next to the ev. It exposes the name through a FileName property. GetAsDataRow builds the first cell as the bare file name (Path.GetFileName) plus the EV formatted with "+0.##;-0.##;0" in parentheses. I want the row to be identified by its EV only. So I'm dropping the field, the property and the constructor parameter, and the first cell becomes the same formatted EV followed by " EV". The white balance cell, with " *" when IsMarked, and the temperature cell stay as they are.

Dropping the parameter is better than leaving it unused. It stops callers from passing a name at all, and anything still reading FileName will show up at compile time. WhiteBalanceInfos.Add changes to take only ev, and its comment now says the order is the caller's order of the photos. The message TextEntryEVFormMissingMetadata also loses its "{0}" placeholder, so every String.Format call that still passes an argument for it needs a look. Any caller of Add or of the old constructor has to be updated, and I still need to check what those callers did with FileName.

One edge case: two photos with the same EV now get identical labels. They can only be told apart by their position in the list, which follows insertion order. A zero EV formats as "0 EV" with no sign. A test should check the first cell for a positive, a negative and a zero EV under a fixed culture, since the decimal separator follows CurrentCulture. It should also check that the other two cells are unchanged.